The nested metaclass types that derived code has to inherit from and reference, such as TImageList's, carry opaque hash-like names like `__n6a3de0c6b26c381257b02469`. Subclass metaclasses and registration code become unreadable and fragile. These types need stable, descriptive names that callers can write and recognize.

TGlyphList's nested MetaClass derives from TImageList's metaclass and sets FClassParent to that metaclass's Instance, so its class-parent chain points at TImageList. Right now both places have to spell the parent as `__n6a3de0c6b26c381257b02469`. Nothing tells a reader which class that is. The name is also unstable, since any change to it means finding every hashed reference across the codebase. The descriptor is being renamed to MetaTImageList on TImageList. The same Meta-plus-class-name scheme applies to the TDragControlObject, TOwnedCollection, TCollectionItem, TChangeLink and TDataModule descriptors and others. So I'm updating both the base-class reference and the FClassParent assignment here to TImageList.MetaTImageList.

Behaviour is otherwise unchanged. FInstanceTypeHandle still points at TGlyphList, and the static Instance stays as it is. I will not rename TGlyphList's own MetaClass, because other code probably refers to it by that name. Any leftover reference to the old hashed name should fail to compile, and I'll check for stragglers. A test should confirm that TGlyphList's class parent resolves to TImageList's metaclass instance.